The procedure editor embedded in the protocol view is built without saying which protocol it edits, unlike the floating wash, load-cells and prime editors. It should open as the editor for the run protocol, so it handles the main run procedure and matches the floating editors.

Right now both places in this view that rebuild the embedded editor do the same thing. They drop the last child of ProcedureContainer, construct a ProcedureEditor with CurrentProtocol.None and false, add it back, and set IsProcedureEditorLoaded. The floating editors are moving to descriptive CurrentProtocol members: WashProtocol, LoadCellsProtocol and PrimeProtocol. The inline editor is the one that edits the run procedure, so None is the wrong identity for it. It probably also does not fit the reworked enum.

I'll pass CurrentProtocol.RunProtocol in both spots and keep the second argument and the container handling unchanged. Patching only one site would leave the two load paths disagreeing. Anything else that still uses None, or the old WASH, AIR and PRIME names, still needs a look. ProcedureEditor's handling of each member also needs checking. A test should confirm that both load paths give an editor bound to the run protocol.